When the editable colour dictionary is rebuilt from its serialized key/value list, a repeated time-of-day key is moved to its value plus the list index. If that shifted key is already taken, the rebuild fails. Every entry should land on a free key instead.

When rebuilding from m_KeyValuePairList, the branch for a repeated key (probably reached after a ContainsKey check on the original key) adds the entry under the key's integer value plus the list index i, cast back to DayCycleController.eTimeOfDay. Nothing checks whether that shifted key is free. If another entry already sits there, Add probably throws on the duplicate key, and the rest of the rebuild stops. For example, key 2 repeated at index 3 goes to 5, and that breaks if 5 is already in use.

I'll keep the documented behaviour of starting at key plus i, because it matches the existing comment. From there I'll step the offset up one at a time until ContainsKey reports a free slot. The loop always ends, since the dictionary holds a finite number of keys. The shifted value can fall outside the named enum members. That already happens today, so I'm not changing it.

A later list entry whose own key was taken by a shifted one will now be handled like any other repeat. A test should build a list where key plus i collides with an existing key. It should check that no exception is thrown, that all values are present, and that the colliding entry lands on the next free key.